When no send date is picked, the message-scheduling code decides whether to backdate "now" by three minutes using the flags JD.W and JD.Z, whose meaning is unclear to anyone reading it. It should state plainly that the backdating happens in development or test environments. Behaviour must stay the same.

Right now, when editText2.YKT returns DateTime.MinValue, date2 becomes DateTimeOffset.Now, or Now minus three minutes if JD.W or JD.Z is true. The comment just repeats those letters, so nothing says why the offset exists. Other places in the codebase are moving off the JD aliases and onto Pelvedor.Environment. There, the same check in another send handler reads IsDevelopment and IsTest, and elsewhere JD is now aliased to Pelvedor.Environment. So the honest fix here is to reference Pelvedor.Environment.IsDevelopment and Pelvedor.Environment.IsTest directly and reword the comment to match.

I'm using the fully qualified name instead of relying on a JD alias in this file. That way the meaning doesn't depend on which alias is in scope. I should still check that this file has no stale using for the old JD namespace. The ternary, the -3 minute offset, and the branch that handles a picked date all stay exactly as they are. A test should confirm that an unset picker gives now-3 when either environment flag is on, and plain now otherwise.